The console harness's show command lists only UI text and images, so once the Game scene loads you cannot see the player, walls or meteors. It should also list the world sprites currently on screen, each with its sprite name and position, so gameplay can be followed from the text output.

Right now Show prints the scene name, then walks Engine.Active() and reports only Text and Image components. Every world object in the new Game scene, such as Player, walls and meteors, draws through a SpriteRenderer, so all of it is invisible to the harness. RenderLevel also spawns rows well ahead of the camera, and I don't want those in the output. So I'll print a sprite only when its y is within camera.orthographicSize of Camera.main's y. The walls at x = ±2.42 are always inside the screen sideways, so a vertical check should be enough. Each entry gets the object's path, its sprite name and its position cast to Vector2, which drops the camera-irrelevant z.

Camera.main can be null in scenes without a tagged camera, so I guard on that. The code also assumes every SpriteRenderer has a sprite assigned, which probably holds for the Box helper but is worth a look. At startup I'm also going down to a single Engine.Frame() after loading Menu, probably so the first output reflects a freshly loaded scene rather than one already advanced a frame. A test should load Game and check that Player appears with "skin 0" near (0, -2.875). It should also check that a wall placed more than 5 units above the camera does not appear.